The field boss view has two faults. It crashes with a null reference when the current or new boss has no field boss data. It also keeps reusing a boss image whose load is still pending, so the image can fail to appear after a reload. Both cases should be handled without error, and only a finished image load should be reused.

The equality check between `_boss` and `newBoss` reads `FieldBoss.Id` and `FieldBoss.Life` directly. When either boss has a null `FieldBoss`, that check throws instead of answering. Switching to null-conditional access makes a null on both sides compare equal. A null on one side only compares unequal, so the view refreshes. The surrounding checks on `IsObjectPart` and protection stay as they are.

The second fault is in the image path. The early return fires when `_fieldBossImageInfo == info` and `IsFieldBossCacheEnable()` is true. According to the comment, that keeps a pending load as well as a loaded one. A pending load that later gets cancelled or fails would then leave the view stuck. I plan to also require `_fieldBossCache.IsCompleted`, so only a finished cache short-circuits, and to update the comment to match. I still need to check that `IsFieldBossCacheEnable()` already excludes faulted or cancelled tasks. Restarting a pending load may repeat some work, but it is correct. Tests should cover a boss with a null `FieldBoss` and the same image requested while its load is still pending.